The agent chat's conversation summaries can get corrupted, or throw, because turn events save conversations from the agent's thread while the chat panel reads, switches and deletes conversations on the UI thread. Conversation bookkeeping needs to stay consistent when these happen at the same time.

ConversationManager keeps its summaries in a plain Dictionary keyed by conversation Guid. The store is the durable copy, and the dictionary is what the panel lists and what DeleteCurrent removes from. Saves triggered by turn events run on the agent's thread, while listing, switching and deleting run on the UI thread. A plain Dictionary is not safe for a writer running alongside readers or other writers. It can throw during enumeration or leave its buckets inconsistent. I'll switch the field to ConcurrentDictionary instead of wrapping every access in a lock. The accesses are single-key adds, lookups and removes, which ConcurrentDictionary handles without a shared lock object that would have to guard every method. Enumeration then works on a live view that tolerates concurrent changes rather than throwing.

Remove has no direct equivalent here, so DeleteCurrent uses TryRemove and discards the value. The rest of the class probably uses the indexer or TryGetValue, which work as before, but I still need to check every access for ContainsKey-then-set patterns that are not atomic. Note that ActiveState itself is not made concurrent. A test should save from a background thread while another thread enumerates and deletes, and assert that nothing throws and the counts stay consistent.